The air-diffuser room wizard cannot build its product wrapper. BuildWrapper calls ProductFactory, but nothing in the class provides that name. It also looks the configured series up against the series description instead of the series name the configuration holds. The wizard should resolve the configured series to exactly one product.

BuildWrapper calls ProductFactory.GetProduct on the SerieID of the one SerieRepository row that matches configurationSettings.Serie. Nothing in this class declares ProductFactory, so the call does not resolve. The class already resolves its dependencies from ServiceLocator.Current and requires the locator to be configured before any instance exists. So I give it a protected static ProductFactory property that fetches IProductFactory from the locator on each access. I prefer that to a constructor parameter, which would change every subclass and caller. The arrangement service needs the same property. The match also compares against SerieDescription, while the configuration names the series itself (for example "AIRNAMIC-2014"), so I switch the condition to the Serie column.

Single() still throws when zero or several rows match, and I keep that behaviour. A duplicate series name should fail loudly rather than quietly pick a row. Further changes go with this: the product-definition tool needs to write definitions for the series the wizard's configurations name, and ProductWrapper gets the constructor form the services call. A test should pin down that a configured series name resolves to its single product, and that a missing name throws.